Some editor tests check private helpers directly, such as how a zone parses flag letters or finds its next free room slot, instead of what a user sees. They break whenever those internals are refactored, and they do not show that loading real files or using the menus behaves correctly. The flag-lettering and full-zone behaviour should be covered by loading actual world and ROM area files and driving the editor as a user would.

Right now FlagLettersCountFromADifferentEndInWorldAndRomFiles calls Zone.ParseFlags with a boolean that picks the file style. It asserts that "aA" in world style and "Aa" in ROM style both give bit 0 plus bit 26, and that "8" gives 8. AFullZoneHasNoFreeRoomSlot fills a Zone's world array by hand and probes NextAvailableRoomSlot and VnumForSlot. Both tests depend on signatures that have no reason to stay stable. I want the flag test to go through the real loading path instead. Through the Editor fixture I write a .wld with rooms 3800 ("aA") and 3801 ("12"), and a .are wrapped in #ROOMS/#0 with room 3900 ("Aa"). I load each with LoadAreaFile and assert room_flags on the resulting rooms. Switching the numeric case from "8" to "12" also checks that a multi-digit decimal is read whole, not digit by digit.

I am dropping the full-zone test rather than porting it. The menu test that fills zone 34 and clicks "create room up" covers the same case from the user's side. I'll tighten that test so it asserts the message box actually says "Zone has no more vnums!", and it already checks that the selection stays on room 3400. Reading message-box text needs a shared helper in Priv instead of the ad-hoc control scan. The same helper can check the changelog text, and the find-room test should open the dialog through Ctrl+F rather than the private menu handler.